When an order cannot be fetched from central, several order flows crash with a null reference. In the flows that show a "Hämtar orderinformation" wait message, that message also stays on screen, leaving the cashier stuck. These flows should simply return false and clear any wait message. Separately, when an order row's quantity is not a whole number, the discount split across the receipt rows adds up to more than the order's discount. The per-row discounts for an order line should always sum to exactly the discount on that line.

Each order entry point creates an `AppsOrderManager` and awaits `LoadOrder()`, then immediately uses the result: setting `order.Status`, reading `entry.PaymentStatus`, and so on. When the load fails and returns null, the next member access throws. Three of these methods call `Cashier.UI.PleaseWait` first, so the exception also skips the matching `PleaseDontWait`. I'll add a null check right after each load. In the three methods with a wait dialog, the check calls `Cashier.UI.PleaseDontWait()` and then returns false. The method that only adds the order to the receipt shows no wait dialog, so there it just returns false. Returning false fits the existing signatures, since these already report refusal that way. Whether `LoadOrder` or its callers already tell the user about the failure still needs a look; I'm not adding a new message here.

The second problem is in the code that splits an order line into receipt articles. Each split row gets an amount discount of `orderArticle.Discount / orderArticle.Quantity`. The surrounding loop probably walks a counter `i` upward while it is below `Quantity`. With a fractional quantity such as 2.5, that produces three rows, each carrying a full unit's share, so the total exceeds `Discount`. I'll scale each row's share by `Math.Min(1, orderArticle.Quantity - i)`. Full units keep their whole share, and the last partial unit gets only its fraction. For whole quantities the factor is always 1, so the result is unchanged. I prefer this over recomputing a remainder on the final row, because it stays inside the existing per-row object initializer.

Tests should cover `LoadOrder` returning null in each of the four methods. Each should return false with no exception, and the three that show a wait dialog should clear it. A fractional-quantity line should give per-row discounts that sum to the line's `Discount`, while an integer-quantity line keeps equal per-unit discounts.